In the Oracle data access layer, looking up a data adapter or its select command text by table name prints an exception message to the console for every adapter that doesn't map the table. This clutters console output with noise about an expected, harmless condition. Those lookups should stay silent.

The two lookups loop over the adapters. For each one they call myAdp.TableMappings.GetByDataSetTable(pTableName) inside a try block. If the call succeeds, one lookup returns the adapter and the other returns myAdp.SelectCommand.CommandText. If it throws, the catch writes e.Message with Console.WriteLine and continues to the next adapter. A throw here is the normal signal that "this adapter doesn't handle that table." So every search that isn't lucky on the first adapter prints one line per miss, which is noise in a library layer that shouldn't be writing to the console.

I'll keep the loop-and-catch structure as it is and just drop the write. Once the message is gone the variable is unused, so I'll catch Exception without a name to avoid a compiler warning. Control flow doesn't change: the loop still continues on a failed lookup and still returns on the first match. A test could confirm that a lookup for a table mapped only by a later adapter still finds it and produces no console output.